The general Options dialog shows a "GPSBabel program" field with a browse button. That setting belongs to the track tool and is stored under the TrackForm section, not among the program-wide options. Having it here means the dialog no longer does only what its own description says, which is to edit options no other screen sets. It also gives users two places to look for one setting. The dialog should offer only the language, the base data folder and the Google Maps track view, with no leftover gap in the layout. Any GPSBabel path already saved should remain untouched.

At present OptionsForm loads four values in its constructor: Main/Language, Main/BaseDir, Main/UseGoogleMaps and TrackForm/GpsBabelPath. BtnOK_Click writes all four back through OptionManager. The GPSBabel row has three parts: labGpsBabel, the text box tbGpsBabelPath, and btnGpsBabel. The button opens an OpenFileDialog with an "All files" filter through BtnGpsBabel_Click. The row sits at y 96–101. The restart hint, OK and Cancel sit below it, and the client height is 173.

The cause is a matter of scope. The class comment defines the dialog as the editor for options that other screens read but no screen sets. The GPSBabel path sits under the "TrackForm" key, and the comment already points at the track tool's own options for its import definitions and device settings. That is probably where this path is looked after too, though I still need to confirm the track tool edits it. Keeping a second editor here also means OK rewrites the key every time, even when the user only changed the language. If the track tool is holding its own copy, the two could drift apart.

I am dropping the row completely rather than hiding it or moving it into a different group. A hidden text box would still be read in the constructor and written in BtnOK_Click, so it would keep writing the key. Removing it is smaller and clearer. The fields, their construction, their property blocks, their Controls.Add calls, the click handler and both OptionManager calls for GpsBabelPath all go. The "GPSBabel program" and "All files" strings will then no longer be requested through Lang.LocStr from this class. Their translations can probably be pruned if nothing else uses them, which still needs a look.

The layout has to close the gap. Without the row, cbUseGoogleMaps becomes the last input, so I move labRestart and the two buttons up by 28 pixels. That puts the label at y 107 and the buttons at y 110, and I shrink ClientSize from 173 to 145, keeping the spacing below the buttons the same. The tab order currently runs up to 7, and I renumber OK and Cancel from 6 and 7 to 4 and 5 so there is no hole after the checkbox at 3. AcceptButton and CancelButton stay as they are. I also rewrite the class comment so it lists only the language, the data folder and the map view, and so it refers to the track tool's options for the rest.

The main edge case is existing configuration files. Nothing here clears TrackForm/GpsBabelPath. A stored path survives in the OptionManager and is saved on exit as before, so whatever reads it keeps working. Pressing OK no longer touches that key at all, which is the intended effect. An empty BaseDir still keeps the stored folder, because that check is unaffected.

The forms test that round-trips the dialog through SaveTo and ReadFrom has to lose its GPSBabel parts. It can no longer look up tbGpsBabelPath, so I remove the line that sets it, the reset of the key and the assertion on it. The test should still show that language, BaseDir and UseGoogleMaps survive a save and reload, and that a new OptionsForm reselects the saved language. It might also be worth asserting that OK leaves an existing GpsBabelPath value unchanged, so a later edit cannot reintroduce the write by accident.